The interop wrapper for `CheckPointPresenterData` is hard to read. Its constructor declares a null argument pointer and a result variable, and neither is used. The field accessors for `_checkPointID` and `_isCheckPointOpen` are buried under redundant casts. I want this wrapper, and its sibling `StagePresenterData`, to read plainly. Constructing the object and getting or setting these fields must behave exactly as before. When this code is hard to follow, the real pointer arithmetic is easy to misread, and a mistake there corrupts native memory. This is a readability cleanup only, with no change in behaviour.

Today the parameterless constructor allocates the native object and then calls `il2cpp_runtime_invoke` on the `_ctor` method. It builds a local `void** ptr = null`, casts it to `(void**)` again, and stores the returned `IntPtr` in `intPtr`, which nothing reads. After that, `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed one. Each field accessor takes the object pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset` and dereferences the result as `Il2CppSystem.Guid*` or `bool*`.

Nothing is broken. The problem is the noise around that arithmetic. The code upcasts `this` to `Il2CppObjectBase` when it already is one, and it wraps the pointer in `(IntPtr)` before and after casting it to `byte*`. It also casts the offset to `nint`. None of these casts change the computed address. Together they hide the one thing a reader needs to check, which is object base plus field offset, reinterpreted as the field's type. Once the dead locals and extra casts are gone, each accessor reads as a single expression that says exactly that.

I am choosing to strip the casts instead of pulling the address calculation into a shared helper. Every generated accessor in these wrappers follows the same inline shape, so a helper would make this file unlike its siblings. Each call still needs its own type for the dereference anyway. Passing a literal `null` for the argument array works because it converts to `void**` directly. Dropping the unused return value is also fine, since the exception ref parameter is what reports failure. I need to be careful with the offset cast. The offset probably comes back as an unsigned integer, and `byte*` plus that type should still compile to the same address. I will confirm it builds cleanly rather than assume it does. The `Guid` getter still returns a copy, and the setter still writes in place with no write barrier. The comments on those points stay accurate and stay as they are.

The same cleanup applies to `StagePresenterData` in the same namespace. Its constructor, the `_isNewStage` and `_isAnyCheckPointOpen` accessors, and the getter for the `_defaultCheckPointData` pointer all repeat these patterns. In that getter I only change how the address is computed. The null check and the step that wraps the pointer in a managed object stay as they are. Other wrappers in the project probably share the shape too, but that needs a separate look.

A test should pin down that behaviour is identical. Constructing a `CheckPointPresenterData` should still succeed. A `Guid` written through the setter should read back equal. Toggling `_isCheckPointOpen` should round-trip both `true` and `false`. For `StagePresenterData`, the two flags should round-trip, and a zero `_defaultCheckPointData` pointer should still come back as null.